The configuration dialog cannot edit the game's start date or measurement system. Accepting it does not visibly update the main window, which keeps showing the game as it was before. On Mono, closing the dialog with Accept, Cancel or the close box can also leave the main window unusable. I want the start month, start day and measurement system to be editable there. Accept should save the edits to the game's files and reload the game, so the main window shows the new duration and start date at day 0. The main window must stay usable however the dialog is closed.

Today frmEditConfiguration binds only the adjudication method to the data manager. The form is kept alive by turning every user close into a hide, and Cancel just hides it. That is fine for a non-modal window. A dialog shown modally over frmMain, though, has to actually end, or the owner may not be re-enabled. So FormClosing should let a user close through when the form is modal, and Cancel should end the dialog with a Cancel result. frmMain's post-parse display code (map selection, title, day 0, dayHasChanged) needs to be reusable, because Accept reloads the game and the main window must show it exactly as after File > Open. I am pulling it into its own routine rather than copying it.

Start month and start day both map onto one StartDayIndex. I bind each box to it with Format and Parse handlers, and each handler's Parse combines its value with the other box's. On Mono a SelectedItem binding does not write on selection change, so a SelectionChangeCommitted handler writes the value explicitly. Setting SelectedItem from code does not raise that event, so the test has to invoke the handler itself.

The new test works on a temporary copy of the sample game, because Accept writes files. It opens the copy from the saved config path, and a timer answers the modal dialog. The test checks that the month shows MAR at first. It then sets duration 7, JUN 15 and CUSTOMARY, and after Accept asserts the toolbar reads "Day 0 of 6 (JUN 15)", the map combo shows "Theater", the config file contains "JUN,15" and the data manager holds CUSTOMARY. It also checks that frmMain is enabled after Accept, after the close box and after Cancel. The existing edit-control test now loads from the full path of CONFIG, because on Mono the parser's backslashed output folder is only resolved correctly from a full path.